After a login, the app does not register the device for push notifications on its own. Today a test has to trigger the registration by hand through the push service. The app should register the device for the signed-in user as part of completing the login, because that is the point at which pushes can begin to reach the user.

Today LoginCompleted in the mobile service client only caches the user's data. The device reaches the backend as a PushRegistration only when something calls IPushService.Register explicitly, so the logout test injects that call on the main thread. I will make LoginCompleted await the cache step and then call PushHelper.RecommendEnablePushNotifications. This keeps registration inside the single login-completion path, which covers auto-logins and interactive logins alike, instead of making each view model or test remember to do it. The test for logout from settings should then stop calling Register. Instead it should wait for the PushRegistration record and assert that its userId and installationId match the signed-in user and run.App.PushInstallationId.

The test helper JobSession.StartAsync waits today until IsLoggedIn turns true. Once this change lands, the start is not really finished until registration has happened. If the helper returned before that, a stray registration could land in the middle of a later assertion. So for the signed-in case it should wait for the PushRegistration record to appear. That also lets it drop its now-unused Quavero.Mobile.Services import. Its summary should say when the start counts as done. I should probably confirm that a second login does not leave duplicate registrations behind.